When two print requests arrive back to back on the print app's standard input, only the first gets printed. A request containing non-ASCII text, such as a cashier name like "Jürgen", can also be cut short or mangled. Separately, fetching slip details with no server reachable throws instead of giving nothing. Each framed request should print exactly once, whatever characters it holds, and a failed detail download should simply yield no rows.

Today the reader wraps stdin in a StreamReader inside a using block and reads chars until the StringBuilder reaches the length prefix. That has three faults. The prefix counts UTF-8 bytes, but the loop counts chars, so a multibyte name makes it read past the end of the message. The StreamReader buffers ahead, so bytes of the next message get swallowed. And disposing the reader at the end of the block probably closes stdin, so a second message never arrives. I'll read exactly the announced number of bytes straight from the stream into a byte array, stop early only when Read returns zero or less, and decode the bytes actually read with Encoding.UTF8. I won't rebuild the StreamReader in some other form, because any reader that buffers ahead would still eat the next frame. While here, ProcessMessage uses data.Value<PrintMessage>(), which doesn't convert an object. ToObject<PrintMessage>() is the correct call.

In the slip details, a failed download leaves strSlipData such that DeserializeObject returns null, and the Where then throws. Falling back to an empty list makes GetSlipDetails2 return no rows. For tests, I'll call GetSlipDetails2 with no server running and expect an empty result. I'll also send two frames in one input, the first with "Jürgen" in place of "cashier2". Then I'll wait until two new PDFs exist and lpstat -o shows an empty queue. Finally I'll check that both user names appear. I'll compare them ordinally after sorting, since the order the jobs finish in isn't fixed.